When reading a property from the ini/batch-style config, any value containing '=' is cut at the second '='. For example, "set EQ=a=b" reads back as "a" instead of "a=b". Values with embedded '=' must come back whole, including those that go through %VAR% expansion.

Every return path in this property reader takes `matchedLine.Split('=')[1]`. That is the plain path, the recursion-guard path that fires when the referenced key is the key itself or one already in `keysBeingRead`, the path where the referenced key resolves to empty `data`, and the `%KEY%` substitution path. `Split('=')` breaks at every '=', so index 1 holds only the text between the first and second '='. The comment on the guard path already admits this loss. The fix is to split only at the first '=', which is what the two-element split overload does. Index 1 then holds the whole rest of the line.

I'll change all four sites the same way so the plain and expanded results agree. An IndexOf/Substring approach would also work, but the split overload keeps the code close to what is there now. The recursive-key extraction itself probably still needs a look for '=' handling. In the test, I'll add "set EQ=a=b" and assert that it reads "a=b". The existing cases for recursion, self-reference and unset variables must keep passing.